When a shape is dropped on the Delete option, it leaves the tray, but the object is only hidden and is never destroyed, so it keeps taking up memory and stays in the scene. Dropped shapes should be removed for good. A shape dropped where the Delete zone would be should stay in the tray when shape options are off.

Today ShapeOptionDrop removes a deleted shape from ShapeManager.INSTANCE.shapesInTray, lowers numberOfShapesInTray and calls SetActive(false). Nothing ever destroys the GameObject. The test only pins that behaviour by asserting the shape is not active in the hierarchy. I'll call Destroy on hoveringShape right after it is deactivated. I keep the SetActive(false) so the shape drops out of view in the same frame, because Destroy only runs at the end of the frame. Anything that still holds a reference after that point, such as the last-move logic, probably needs a look so that it does not touch a destroyed object.

In the test I'll replace the inactive check with shape == null, which is Unity's destroyed-object equality. While I'm in that test, I also want to pin the case where the setting is off, as it is in a new save. A shape dragged to (-3, 4), where the hidden Delete zone sits, must stay in the tray. The tray count should stay at 3 and the shape should return to local x 0, so the drop target does nothing while shape options are hidden.